The doc comments on the heat and motor properties of this interface describe properties that do not exist here, such as PreheatTimer, SetbackTemperature and the Started/Elapsed pairs. They should describe the actual heat-power, allowed and tog-motor properties, so readers are not misled about what gates what.

The summaries above PartHeatPower, SuppHeatAllowed and OvenHeatAllowed talk about PreheatTimer, PreheatTimeout, PreheatTimeoutEnabled, SetbackTemperature, SetbackEnabled and Started/Elapsed pairs. None of those names belong to these members. The text was probably copied from a similar preheat/setback interface and never adapted. As it stands, IntelliSense shows someone looking at PartHeatPower a note about timeouts that has nothing to do with it. I'm rewriting each summary to name the real members: the heat-power floats and PartHeatAllowed, OvenHeatPower and SuppHeatAllowed, and the tog-motor speed/enabled pairs.

I'm keeping the existing sentence shapes instead of writing new prose, so the intent that was already there (which value is gated by which flag) carries over. I'm changing no signatures. The gating relationships I'm writing down, such as SuppHeatPower depending on PartHeatAllowed, still need checking against the implementing classes, because the comment should match real behaviour. This is documentation only, so there is no test to pin. I should also look at the other files that change alongside this one in case they copy the same stale comments.